The export and session code in the storage services expects shared helpers from DSLCommon.Utilities that it cannot rely on today. The PDF export of viewer rows refers to a DSLCommon.Utilities.Convert for turning a list of rows into a DataTable, and a class called Convert there would hide System.Convert in every file that imports the namespace. There is also no shared way to turn the session service's stored value into an ObSession and fail clearly with error 12401 when the session is not signed in.

The PDF branch of the export builds a DataTable from the viewers' rows through a DSLCommon.Utilities.Convert instance. I do not want a type named Convert in that namespace, because many files import DSLCommon.Utilities and still call System.Convert, and an unqualified Convert would then resolve to the wrong type. So I am giving the converter a distinct name and pointing the export caller at it. The converter makes one column per public property of T, named after the property, and one row per item. A DataColumn cannot take a Nullable type, so I use the underlying type when there is one. Null property values become DBNull.Value. An empty list still gives a table with its columns, and the table is named after typeof(T).Name.

For sessions I am adding a small handler that casts the stored value to ObSession with "as". Both null and a value of the wrong type throw ExceptionDSL with code "12401", using the message from DSLErrorHandler.DSLErrorConvert, so callers get one consistent "not signed in" error. Other callers of the old Convert name still need a look. Tests should check that a nullable int property becomes an int column, that null values are stored as DBNull, that the row count matches the item count, and that GetSession(null) throws with code 12401.